When SfxsBz is "否", the fieldView call on FieldStatusView hides the bzxx note item and also wipes its caption to an empty string. The caption should stay as it was, so hiding the item does not destroy its label and it can be shown again later with its text intact.

Today the FieldStatusViewTests case builds a FieldStatusView, sets SfxsBz to "否", and invokes fieldView with a field named 标注信息 whose value is 按身份证填写. It checks that barSubItem1 and bzxx get BarItemVisibility.Never and that bzxx's Caption is "". So with the flag off, the control probably does more than hide the item: it also clears the label. That is the behaviour to stop. The Never visibility on both items is enough to keep the note out of view, and clearing the caption loses text that should survive.

The production branch that blanks bzxx's Caption when SfxsBz is off still needs a look; I want it to leave Caption untouched. For the test, hard-coding the designer's default caption would be fragile. Instead I read Item(off,"bzxx").Caption before SfxsBz is set and fieldView runs, then assert it is unchanged afterwards. The two Never visibility checks stay as they are. The "on" half of the test is unaffected.